The Outlook contacts provider still depends on the old shared helper layer: the DataStore for persistence, a PostSharp attribute for SearchText notifications, a generic exception handler, and a raw WPF MessageBox. Other parts of the Outlook integration are moving to the project's own singleton storage and error reporting. The provider should do the same. Loading, de-duplicating, filtering and saving contacts must keep working as before. The contact list should be persisted only after a complete load. A failure should be logged and shown through the app's own error reporting, with a message about fetching Outlook contacts rather than the current misleading "install Outlook" text.

Today FBContactsProvider is a NotifyObject marked as a singleton stored in FBContactsProvider.xml. Only AllContacts is serialized. SearchContacts and SearchText carry XmlIgnore. LoadContacts creates an Outlook Application and reads the global address list, keeping Exchange users, remote users and distribution lists. It then walks the default contacts folder using 1-based indexing, keeps SMTP entries only, and calls DataStore.Refresh. Any exception goes to ErrorHandler.HandleException and then to a MessageBox telling the user to install Outlook and have an Exchange mailbox. FilterContacts runs afterwards either way. SearchText is a backing-field property decorated with NotifyDependentProperty. The constructor's PropertyChanged handler reruns the filter when it sees "SearchText".

The need is consistency, not a behavioural bug. OutlookIntegration is moving from DataStore.Get to Singletons.Instance, and this class still pulls in ElbeRia.Common.Helpers, ElbeRia.PostSharp and System.Windows just for persistence, notification and a dialog. I want the provider to save through Singletons.SaveSingleton and report errors through ErrorHandler.WriteError plus ErrorHandler.ShowMessage. It should also raise change notifications with NotifyPropertyChanged instead of RaisePropertyChanged. Once that is done the three old usings can go.

I considered keeping the DataStore call and only swapping the message box. That would leave this class the one place still tied to the old store, so I rather move all of it. The save stays inside the try, after both sources have been read, so a half-finished load never reaches disk. FilterContacts stays outside the try, so the search list still shows whatever was gathered before a failure. I'm also changing the user-facing text to a neutral "Error Occured during fetching Outlook contacts." The failure can come from many places, such as a non-contact item in the folder making the ContactItem cast throw, so blaming a missing Outlook install is wrong.

The matching and merge rules stay as they are. FilterContacts does a case-insensitive substring test on ToString, and a null or empty SearchText keeps everything. AddToContactsList keys on e-mail ignoring case, so a later duplicate only overwrites the name and personal contacts win over directory names. A null Email on either side still throws in that lookup. I'll note that in a comment rather than change it here. Global address entries remain 1-based, iterating from 1 up to and including Count.

Once the PostSharp attribute is gone, SearchText becomes a plain property. The filter only reruns if something raises PropertyChanged for "SearchText". I need to check whether NotifyObject or another weaving step in this project does that for auto-properties. If nothing does, typing in the search box would silently stop filtering, and the setter would need an explicit NotifyPropertyChanged("SearchText"). I'll look at NotifyObject and the bindings that set SearchText before relying on it. I also need to check every caller of DataStore for this type, and confirm that Singletons can load the same FBContactsProvider.xml so existing saved contacts survive.

A test should pin down three things. Setting SearchText to a mixed-case fragment of a contact's name or address leaves exactly the matching contacts in SearchContacts, and an empty value restores all of them. Adding two contacts whose e-mails differ only in case keeps one entry with the later name. And when loading throws partway, the singleton is not saved, yet FilterContacts still populates SearchContacts from what was collected.